The data-transfer step's Abort button should follow the wizard's operation status: enabled while an operation is running, disabled when it goes idle. Today the step checks for a status the shared status enum doesn't define. The firmware-update slot comment also misdescribes which flag goes where.

In the data-transfer step, StepDataTransfer_OperationStatusChanged calls UpdateAbortButton and passes true only when the status equals OperationStatus.BUSY. The shared parameters code defines OperationStatus with just IDLE and a running member. WizardParametersManager.SetRunning raises OperationStatusChanged with one or the other, so BUSY doesn't exist. The step either fails to build or never enables Abort. I'll compare against the running member instead of adding a BUSY alias to the enum. One name per state keeps the enum honest. The redundant "? true : false" stays as it is. Other steps and the form probably subscribe to the same event, so I still need to search the project for any remaining BUSY references.

While I'm here, the summary on FillParamsForFirmwareUpdate says it overwrites the update_fw flag at index 7 (or 6 on USB). As I read BuildParams, that slot is left empty for the force flag, and update_fw sits just before it. I'll confirm this against BuildParams before rewording the comment. A test should call SetRunning(true) and check that Abort is enabled, then call SetRunning(false) and check that it is disabled.